When an existing user or user group is edited and a whole device is restricted (unchecked in the device tree) for a permission type, not all of that device's channels end up saved as restrictions. Editing existing accounts must save a restriction for every channel of the device. The account list must also still show what other services saved since, and let another service save those entities.

Today GetAll reads users with AsNoTracking and only includes UserGroup. Those entities are probably lazy-loading proxies. A proxy keeps the related rows its query gave it and attaches them again when it is saved, even after they have left its lists. On save, existing rows missing from the new lists are removed. Then AddOrAttach attaches the whole user graph, and AddNew marks the restrictions with Id 0 as Added. When a device is unchecked, several new restrictions arrive together, all with key 0. Attaching them with the parent makes them share the key 0, so the save cannot hold one row per channel. Copies loaded by another context are also untracked. Because they are not the same objects, the Contains check deletes their rows, and they have to go back in as new rows.

I don't want to patch each call site by hand, so I'll add a shared helper. It takes the untracked children out of their lists, attaches the parent, then puts each child back and marks it Added. A second helper runs the GetAll query with proxy creation off and turns it back on in a finally, inside the existing lock. Plain objects cannot lazy-load, so GetAll must also include the restrictions' Channel and the templates' Device. UserGroupService needs the same two edits. The test should connect a simulated device with more than one channel, create a group and a user, uncheck the device in both edit dialogs, and assert that every channel id is saved. It should disconnect and delete the device afterwards.